In Accounts > Import RECEIPT from App, a receipt the mobile app has placed in the server's ordervouchers lists correctly: one row per receipt showing the party name, and it can be marked with +. But pressing Import does not turn the marked receipt into a receipt voucher in the local books the way it should. The form should save it as a book 'R' voucher, crediting the party and debiting cash for the amount. It should flag the server rows as synced ('Y'), clear the grid, and re-enable itself. Otherwise app receipts never reach the accounts.

The Import button handler in JobImportExportForm shows the wait screens, refreshes them, and then awaits Import(). Listing and marking work, so the fault is in what runs after the click. The handler calls Import() where the receipt path needs CloseChallan(). That is probably the routine that writes the selected rows as vouchers and marks the source rows synced. Import() most likely serves a different mode of this shared form. I want to check both routines before relying on that, and also check whether other modes use the same handler.

The fix I'm planning is to await CloseChallan() at that point. The alternatives are adding a mode flag, or copying the receipt logic into Import(). Either would spread the behaviour across more places. The routine that already does the work exists, so calling it directly is the smallest change. The refreshes of mainform and MainMdi after the await stay as they are. Because this handler may be shared by other JobImportExportForm modes, I need to confirm that CloseChallan() is right for every path that reaches it. If it is not, I should say so instead of quietly changing their behaviour.

For a regression test, I'll add a synced-jobs test, G5, using the existing Sync helper. The app side is simulated through the app-login service's UploadDataToServer_QueryExecution, which runs statements joined by ;;del;;. The test inserts two ordervouchers lines under voucher 9501, both book 'R' with syncs 'N' and a remark of "G5 FROM APP". One line credits "W30 SYNC PARTY" 500 and the other debits CASH 500. The ledger ids come from the local ledgername table, after DataTable_Ledgers has loaded the ledgers.

The test then opens menuImportReceiptFromApp and asserts exactly one grid row whose lname is the party. It types + on the grid, clicks Import, and waits up to 120 for the form to be enabled with an empty grid. It then checks three things. First, a local book 'R' voucher with that remark exists. Second, that voucher credits the party 500 and debits cash 500. Third, the server's eno 1 row now reads syncs 'Y'. Last, the test clicks Exit and asserts that mainform is enabled again, so the form hands control back cleanly.